The AVI capture plugin's ribbon has codec, filename and info controls, but there is no way to open the recording settings from it. Users want a "Recording settings" button, with its own icon, in the dialog group of the plugin's tab, so those settings are easy to reach.

Right now the menu setup adds the filename button to the MENU.Codec group, with the images.filename.png bitmap and a click handler. It then adds the filename and codec-name labels to MENU.Info. No control opens recording settings. I will add a field, _cmdRecordingSettings, next to the other menu fields. I will create the button with Context.AddMenuButton under MENU.Tab and MENU.Dialog, labelled "Recording settings". It gets an embedded images.Settings.png bitmap and its Click is wired to _cmdRecordingSettings_Click. This follows the same pattern as _cmdFilename, so the host treats it like every other ribbon item.

Other work comes with this. The Settings.png resource has to be embedded under that exact name, or the Bitmap constructor will throw when the menu is built. The handler has to exist and open the settings dialog. I still need to check that MENU.Dialog is a valid group in the host. A test should confirm the host exposes a "Recording settings" item and that clicking it does not throw.